When the logged-in user changes while the Pendenzen (tasks) work panel is open, the list still filters by the previous user. The old user's own-rows condition stays in the query, and each further login change adds another one. A user with ViewAll also stays restricted. After a login change, the open topic should list exactly what the new user is allowed to see.

Today OnLoginChanged checks Program.s_UserPermissions. If the user lacks ViewAll, it builds an own-rows connector and appends it to both m_sDefaultWhereClause and m_sTransferWhereClause, and nothing ever takes it off again. After the second login the clause carries both users' AND conditions, which probably matches nothing or only the intersection. A ViewAll user keeps whatever restriction came before. Rebuilding the clauses from scratch would need the pristine base clause, and I am not sure it is kept anywhere. The smallest fix is to remember the connector I last appended in a field. On the next login change I strip exactly that string from both clauses with Replace before appending a new one, or append none when the user has ViewAll. The field is reset when stripped, so a ViewAll login leaves it empty. The base handler still runs afterwards and sees the updated clause.

The test should open the panel as a third user and check that the recipient's task is absent. Then it switches login to the recipient and sends the login-changed command to the same open panel. The task should now appear in the same list view.